The ini-file property handler is hard to read because its names are misspelled or cryptic. The private helpers are spelled "Propety" instead of "Property". A local is spelled "iniFileEntyValueStr". The file reader and the line it reads are called tr and strInfo. The same kind of naming noise runs through the logging, masking, XML and misc helpers. I want these names cleaned up so the code reads clearly and can be searched. Behaviour must stay exactly the same: the same key matching, the same quote stripping and the same -1 fallback for ints.

The handler reads baxiagentserver.ini from the folder that holds the executing assembly. It opens it with a StreamReader and goes through it line by line. A line matches a key only if it starts with the key followed by "=", so a short key does not match a longer key that shares its prefix. If the key appears more than once, the last match wins. GetIntPropetyFromIniFile parses the value with int.Parse and returns -1 when the value is empty or does not parse. GetStringPropetyFromIniFile uses the ini value only when the current value is empty. It trims leading and trailing double quotes from that value.

Nothing here is broken in behaviour. The problem is the names. "Propety" and "Enty" are typos that make the helpers hard to find by search. tr and strInfo tell the reader nothing. I'm renaming the two private helpers to GetIntPropertyFromIniFile and GetStringPropertyFromIniFile. The local becomes iniFileEntryValueStr, the reader becomes reader, and each line it reads becomes line. The public GetIniFileEntryValueInt keeps its name and signature and now calls the renamed int helper.

I considered a deeper cleanup: File.ReadLines, dropping the explicit Close inside the using block, or fixing the misleading variable removeTrailing, which actually holds the value with its leading quotes trimmed. I'm keeping this pass to renames only so it stays easy to review and cannot change behaviour. The redundant Close stays in place, since calling it twice on a reader inside a using block does no harm. The helpers are private, so their new names only need to match within this class. Other callers of the string helper in this class probably exist and must be updated along with it, so the whole file needs a search for "Propety".

The same pass runs through the sibling files. In the Logger, bc becomes messageQueue and GetLogName returns its value directly. The loop locals get plainer names. In the masking helper, a dead local that was assigned and then overwritten goes away, and t1 and t2 become head and tail. In the XML helper, n becomes node, and the alias res goes away in favour of returning xml itself. In the system-info code, ci becomes computerInfo and stringIn becomes className. Each of these keeps the logic as it is.

A test should pin down the behaviour that must not move. A key must not match a longer key with the same prefix. When a key repeats, the last occurrence must win. A missing key, an empty value or a non-numeric value must give -1 from GetIniFileEntryValueInt. Surrounding quotes must be stripped only when the current value is empty. A non-empty current value must take precedence over the file.